The gun tests repeat boilerplate that other test files also copy. Each one creates an item prefab by hand and makes it kinematic itself. The net and sticky tests are near-duplicates, each with its own timing steps. The snapshot-rejection theory carries a long list of loosely typed cases that are hard to read. I want the gun tests shorter and aligned with the shared spawning used across the suite. The net and glue behaviour should be checked in one place, and the snapshot cases cut to the ones that matter. The point is that future changes are cheaper to make and easier to review.

Right now the `Gun` helper calls `Object.Instantiate` on the prefab from `StatsManager.instance.itemDictionary`, then sets the Rigidbody to kinematic so the gun stays put along +z. The grenade, melee and orb/drone tests each carry their own copy of that instantiate call. The orb tests go further and keep a spawned list with a `Dispose` to clean up. I'm moving all of them to a shared `Boot.Spawn(asset, at, still)`. With `still: true` it is meant to replace the manual `isKinematic` step. I'd expect any cleanup the orb tests relied on to belong with that shared helper, but that still needs a look before I drop their `Dispose`.

`NetPinsForNetSeconds` and `StickyRootsAMonsterThreeSeconds` follow the same pattern. Each spawns a monster at z = 4, fires a gun, sends the monster toward z = 20 and checks it stays at 4 until its hold runs out. I'm folding them into one theory over the gun name and its duration. Theory data must be a compile-time constant, so the net case hard-codes 5f with a comment pointing at `NetSeconds`. That does lose the link to `ModConfig.NetSeconds.Value`. If its default changes, this case has to be updated by hand, and I accept that for the shorter test.

The timing needs care. The sticky test waited 2.8 s and then 0.4 s. The net test waited `NetSeconds - 0.2` and then 0.5 s. In the merged version I wait `seconds - 0.2`, then 0.4, then 0.3, and re-issue `SetDestination` before each run through a small local `Go`. The re-issue matters for glue: while the glue holds it clears the agent's path, so setting the destination once at the start isn't enough to make the monster move after release. Checking movement only after the last 0.3 s also gives some slack past the end of the hold for both guns. The sticky version used to check `StickyRoot.enabled` directly. I'm letting the position checks stand for that, so the test describes behaviour rather than the component's internals.

For `ReadSnapshotRejects`, the current theory takes `object` parameters and a truncation length. That let it cover a wrong array shape, a non-float seconds value, zero and NaN seconds, a future timestamp and a different level key. I'm keeping four cases: a zero id, seconds over the cap, a timestamp too old, and a NaN timestamp. With typed `int`, `float` and `double` parameters, the data array becomes a plain `new object[] { id, s, sent, "k" }`. The shape and type cases can't be expressed that way. Dropping them is a deliberate trade for readability. If those guards in `PlayerFreezeEffect.ReadSnapshot` matter on their own, they probably deserve a separate focused test.

The positive half of that test stays the same. A snapshot `{ 5, 2f, 99.5d, "k" }` read at time 100 must succeed with view id 5 and 1.5 s left, and each rejection must leave the outputs at `(0, 0f)`.

What the tests should still pin down is this. A netted or glued monster does not move before its time is up, even when given a destination. It does move forward (z above 4.1) once the hold has ended and the destination is set again. The snapshot reader rejects bad ids, over-cap durations, stale timestamps and NaN times without leaking partial output.